The duplicate-name check for process statuses inside a process does not work. Checking whether a status name already exists in a process should compare against the status's own name, so that saving a status reliably detects duplicates instead of failing or giving wrong results.

NameInProzessVorhanden counts rows joining PROZESSSTATUS (alias PS) with PROZESSSTATUSART (alias PSART). The WHERE clause filters on PS.ProzessStatusartBezeichnung, but that column name belongs to the status type; the SELECT itself reads it as PSART.ProzessStatusartBezeichnung. So either the query fails at runtime because PROZESSSTATUS has no such column, or it compares the wrong thing. The method is meant to say whether the given bezeichnung is already used by another status in the same ProzessID, excluding the status with the passed prozessStatusID, so the filter should be on the status's own name, PS.Bezeichnung. I should confirm that column exists on PROZESSSTATUS.

I keep the join and the COUNT as they are, since the INNER JOIN still limits results to statuses with a valid type. I could switch to PSART.ProzessStatusartBezeichnung instead, but that would check type names, not status names, and is probably not the intent. The escaping through clsConvertor.SqlStr stays the same. A test should cover: a duplicate name in the same process returns true, the same name in another process returns false, the status's own ID is excluded, and deleted statuses (Geloescht = 1) are ignored.